Collecting a wings or crown piece while the piece count is already at 2 still grants an extra stored use. This happens in the window before the timer resets the count. So a player can earn more uses than the pieces justify. A pickup in that window should simply be lost, and a use should be granted only on the pickup that completes the pair.

Right now AddWingsPieses bumps wingsPieses only while it is below 2, but the check `wingsPieses == 2` sits outside that guard. Every call made while the count stays at 2 runs AddWingsAttempts and re-enables wingsUIBtn again. The existing comment even says so: another pickup before BtnsTimer resets the count adds one more use. The crown method has the same structure with crownPieses, AddCrownAttempts and crownUIBtn. The cause is simply where the block sits. The "reached two" check should only fire on the increment that makes it two.

The smallest fix is to move the `== 2` block inside the `< 2` branch in both methods. That makes the conversion happen exactly once per pair, and an extra piece becomes a no-op. I'll also update the summary so it says a piece picked up before the reset is lost, and drop the now-wrong inline comment. I should check whether other code relies on repeated calls re-enabling the buttons; probably nothing does. A test should pick up three pieces before the reset and assert that the attempts rose by exactly one. It should then check that after the reset, two more pieces grant one more use.